The character-creation test contains its own timing workaround. While a server reply is pending, it sleeps on each frame to imitate a device's frame rate, and it presses the Create button through a raw command string. This makes the test slower and dependent on wall-clock time. It also makes it read differently from the other realtime tests. The test should tap Create the usual way and simply wait until the warrior is back in the village with its points reported.

Right now the test sends "tap CharacterCreate/Anchor_Bottom/Button_Create" through _s.Command. It then waits up to 9000 frames with a lambda that does two things. If StartSession.RequestOut() is true, it sleeps for 15 ms. Either way, it returns true once StartSession.VillageBegun() holds, the server log contains the escaped CharacterGUID key, and no request is outstanding. The sleep only simulates device pacing so that the village's loading overlaps the /player/load reply the way it would on a device. The wait condition itself does not need that. Because the test relies on real time, it gets slower and less deterministic, and the comment explaining it describes a timing scenario more than what the test actually checks.

I plan to use the existing _s.Tap helper for the button, which matches how the rest of the harness presses things. I still need to confirm that it behaves like the command form. I will keep the same three-part condition and the same 9000-frame budget, dropping only the sleep. The !RequestOut() check stays, so the test still won't go on to Bob's characters while the creation's reply is pending. The assertion to keep is that the village begins and the CharacterGUID report reaches the server. If the device-pace overlap still needs covering, it probably belongs in its own targeted test, not inside this flow.